When a legacy script is converted, any SECTION line is currently rejected as not valid, and its title is dropped. A line such as "SECTION title res n" should be accepted, and the word after SECTION should be kept as the section's title so the converted script keeps its sections.

At the moment SECTIONLegacyCommand.ParseHelper returns false for every input. The builder that hands it a line, GetSectionCommand through BuildCommand, then returns null, so every SECTION line is reported as invalid. My plan is to match the content case-insensitively against optional leading whitespace, the word SECTION, whitespace, and then a run of non-space characters. That run becomes m_strTitle. If the match fails, I still return false, so a bare "SECTION" with nothing after it stays invalid. The constructor also needs to switch to LegacyCommand.CommandTypes.SECTION, because that is the enum name the builders now use.

The tail after the title, such as "res n", has no meaning for me yet. Since CanHaveOptions is false, the builder never reads options for this command anyway. I clear ar_strPostCommandContent once the match succeeds, which means nothing is left to be treated as unconsumed content. One limit to note is that a title containing spaces is cut off at its first word. Tests should pin down three cases: mixed-case "section" with extra words captures only the first word as the title, leading whitespace is tolerated, and a bare SECTION is rejected.